Several desktop windows and panels, including the selected-step info panel, refer to the user service by the full name Hi.HiNcKits.UserService. The app should use the `UserService` it actually registers, everywhere, so these views keep building and resolving correctly.

Today SelectedStepInfoPanel exposes a public UserService property typed as Hi.HiNcKits.UserService. It fills that property in its constructor through App.ServiceProvider.GetRequiredService<Hi.HiNcKits.UserService>(). GetRequiredService throws unless that exact type is registered, so the property type and the resolved type must match the registration. Any mismatch makes the panel fail the moment it is built. I am changing both to the plain name `UserService`, so the panel takes whichever `UserService` the file's usings bring in. I still need to check that those usings resolve to the registered type and do not leave an ambiguity between two `UserService` types.

The same change has to reach the other places that name the type fully. Those are the WorkpieceWindow, FixtureWindow and FixturePage constructors, FixtureWindow's UserService property, and the about box's HiAPIVersion, which uses the type only to find the Hi API assembly. For that version lookup I will use LocalProjectService instead. Bindings in this panel's XAML that go through UserService probably still need a look. A test should pin down that the panel can be created once the app's services are registered.